When the platform starts, roles and permissions are bootstrapped, but subscription setup is not. The platform's own subscription merchant and its tier products are not guaranteed to exist on a fresh install, and nothing in the startup log shows their state. Startup should make sure they exist and should log the merchant and how many tier products were created or already present.

The startup extension opens a scope and runs the permission bootstrap synchronously. It then logs the counts of permissions, groups and role templates, at Information on success and Error on failure. After that it maps the notification hub. Nothing initialises subscriptions, so on a fresh database the platform has no tier products until someone creates them by hand. I'll use the same scope and call the subscription bootstrap service's InitializeSubscriptionSystemAsync. I'll block on it with GetAwaiter().GetResult(), as the permission step does, because this method is synchronous and returns the app. I want it to run after permissions are in place and before the hub is mapped.

The result exposes TorroZoMerchantId, TotalProductsCreated and TotalProductsExisting, and I'll log all three at Information. Unlike the permission result, I'm not reading a success flag here, so any failure will have to surface as an exception. I also need the Accounts namespace import. I still need to check that the service is registered in DI, or GetRequiredService will throw at startup. A test should show that running startup twice creates the products only once, with the second run reporting them as existing.